A follow camera whose Ground has not been assigned yet fails during its zoom update, because it tries to read the ground's renderer bounds. It should still ease toward its target size without logging errors, so cameras that are set up before the level's ground is assigned keep working.

In the zoom step, the camera moves orthographicSize a fraction of the way toward targetSize. Then it recomputes maxX from Ground.GetComponent<Renderer>().bounds and the current view width. It sets minX to -maxX and refreshes CameraW. When Ground is null, reading its renderer throws. That probably aborts the rest of the update and floods the error log. The size change has already been applied by then, but CameraW is never refreshed. The fix is to recompute maxX only when Ground is set. The size easing, the minX mirror and the CameraW update still run. Before a ground exists, maxX keeps its previous value and minX stays its negation. That seems acceptable because the limits only matter against a ground.

A test should create a bare object with a Camera and this component and call SetSize(8) on it, leaving Ground unset. After some frames, no engine errors should be recorded and orthographicSize should have grown past its starting value. Five is probably Unity's default size, so the check can be a size above 5.3.